In the navigation tree's property grid, the "Selected Node" folder picker (DefaultValue) and the "Root folder" picker (RootFolderId) are hidden exactly when they are needed. Turning on StaticInput or SpecifyRootFolder makes them disappear instead of appear, so designers cannot pick a default node or a root folder. The pickers should show when their option is on. The CSV editor's column validators should also be covered so they keep surviving a form save and reload.

On NavigationTreeFormControl, DefaultValue carries PropertyHiddenByValue("StaticInput", true) and RootFolderId carries PropertyHiddenByValue("SpecifyRootFolder", true). The attribute probably hides a property when the named property equals the given value, so each picker is hidden when its enabling option is on and visible when it is off. That is backwards: a static default node only makes sense with StaticInput, and a root folder only with SpecifyRootFolder. The fix is to change each value to false, so the picker is hidden only while its option is off. Removing the attribute would also let users reach the pickers, but it would clutter the grid with settings that do nothing, so inverting the value is the better fix. I should still check how the attribute is read before trusting that reading.

For the test, I build a tree with StaticInput and SpecifyRootFolder both true and wrap it in a ReflectionContextProvider. Under the "Navigation Data" category there must be a DefaultValue node, and under "Navigation Tree" a RootFolderId node. These category paths match the PropertyClassification attributes. While I am in the component tests, I am also adding a round-trip test for SilverCSVEditor. It puts the editor in a SilverVerticalStack, writes and reads the FormSurface, and checks that a single ColumnValidator comes back with Column 2 and TypeExpected Integer.